The bullet script's timing and speed checks are written as negated comparisons such as "not less than or equal to", which are hard to read and easy to get wrong when edited. They should be plain direct comparisons, with gameplay behaving exactly as it does today.

Right now FixedUpdate adds forward force only when the velocity magnitude is not greater than maxSpeed. Update triggers Wait once respawnTimer is not at or below 3.99 and puff is unset. It triggers ShortWait and destruction once the timer is not at or below 0.05, puff is unset and Shoot.LiveBulletCounter exceeds 3. It turns on gravity once the timer is not at or below 2. Each negation can be flipped directly: not greater than becomes less than or equal, and not less than or equal becomes greater than. The thresholds, the puff checks and the bullet counter test stay as they are. The same cleanup goes into the flip and shark scripts so the style matches across files.

The one case where the two forms differ for floats is NaN. The old speed check would still apply force for a NaN magnitude, and the new one will not. A NaN velocity is probably not something this game reaches, so I accept that. I'm only rewriting conditions, not the statement layout. A test should confirm the boundaries hold: force at exactly maxSpeed, and gravity only once the timer is strictly above 2.